The warning comment dialog has no action buttons. Users need a way to close it. When the dialog is editable, they also need a prominent save button that submits the comment. Read-only viewers should see only the close option.

The dialog already has render helpers such as RenderCloseText, which emits localizer.Button_Close at sequence 29. Nothing yet builds the buttons that would host that text. The dialog's actions area therefore has no way to dismiss it or to submit the comment. I want a single action-rendering method. It always emits a MudButton whose OnClick calls Dialog!.Cancel() and whose child content is RenderCloseText. Only when Editable is true does it add a second MudButton, styled Color.Primary and Variant.Filled, wired to Submit and labelled through a RenderSaveText fragment. This mirrors the pattern used in the other dialogs rather than inventing a new one.

Sequence numbers must stay unique and stable, so I pick them around the 29 that RenderCloseText already uses. RenderSaveText probably still needs a look to confirm its sequence number doesn't clash with the new ones. The method also has to be hooked in as the MudDialog's actions fragment, and that wiring should be checked. Tests should pin down two cases. In read-only mode only the close button renders and cancels the dialog. In editable mode the save button also appears and triggers Submit.